The walking test builds a bare past-intro world, where the wounded bug's sword is not taken. That probably keeps the player penned in at home, so the test may not exercise walking freely. It should start from a save where the sword is already grabbed. The `Sword` save helper also has no explanation.

`WalkMovesRelativeToTheCameraOnAlternatingLegsAndTheCameraFollows` calls `GameWorld.PastIntro()` with no arguments, so no save customisation is applied. Other tests in this class already have a `Sword` helper. It sets `grabbedWoundedBugSword` to "1", and judging by what it is for, it also marks the combat popups as seen. My understanding is that without the sword the player can't leave home, so walk input may be blocked or redirected. Popups could also interrupt input. Either would make the walk test depend on state it isn't testing.

The fix is to call `GameWorld.PastIntro(1, Sword)`. It uses the same first argument as `InArea`, and it reuses the helper rather than inlining the prefs. I'm not using `InArea`, because this test doesn't care which area it is in. I'll also give `Sword` a short summary comment saying what the save represents. That makes its purpose clear to anyone reading this test. Nothing else in the file needs to change, and the test's assertions stay the same.